When a new provisioning request replaces a port's unfinished task, the stored request always says ProcessStep "InitialCreate", so the replaced task's outcome is lost. It should say "Update" or "Retry" instead. Ports with no earlier task should still get "InitialCreate".

Right now the default ProcessStep of "InitialCreate" is written into requestDocDeserialized after the block that cancels a port's unfinished tasks and removes their PortProvisionings rows. Whatever that block sets is overwritten. Only the later completed-task block can leave "Update" or "Retry". The existing comment even says so. The cause is purely ordering. The default belongs straight after the request is parsed, before any branch gets a chance to set a step. I could wrap the default in an else or a null check, but moving it up is simpler and keeps one clear starting value. The sibling adapter has the same ordering problem, so I am changing both the same way.

One edge case still needs a look. The completed-task check runs after the cancel block. If its query still sees the link rows because the removals are not yet saved, it may override the cancel block's step. Tests should cover three cases. A port with no tasks gets "InitialCreate". A port with an unfinished task gets the step chosen when that task is replaced. A port with only completed tasks gets "Update" on success and "Retry" otherwise.